In the test scene, a player who has lost or won can still click the game's buttons through the end screen. A test that clicks Fight after losing then sees play continue. The scene should refuse clicks on any control that a shown Winner or Looser window covers. Clicks on the window's own buttons should still work.

Today Scene.Click refuses only a name it doesn't know or a button that isn't Visible. The Winner and Looser windows are drawn over the controls, but Click ignores them. So after losing, Click("Fight") still presses Fight and the game goes on behind the end screen. Real input would probably be blocked by the overlay, which means the scene doesn't match what a player sees. I'll add a check that returns false when either window is visible and the button isn't inside it. I decide "inside" by walking up the button's transform parents to the window. That keeps the window's own buttons clickable without listing them by name. GUI may be null, so in that case there is nothing to check.

The loser test should pin this down. After the loss it clicks Fight, gets false, waits 2.1 seconds, and checks that Hp hasn't changed. So no round begins and no damage lands.